Saved settings break in several ways. If the old settings file cannot be deleted before saving, every setting ends up in the file twice, and after the next load reading or updating any of those settings throws instead of returning a value. Classes marked as saved settings are never recognised as such. Updating an existing list of such items stores nothing. Passing a null list raises a null-reference error instead of the documented argument error. Settings should survive a failed delete, duplicated names should not crash reads or writes, and marked types should actually be saved.

Saving first deletes the settings file inside its own try/catch, so a failed delete is only logged. It then calls File.AppendAllLines. When the delete fails, the old lines stay and the whole set is appended after them, so every name now appears twice. GetSetting looks the name up with SingleOrDefault and SetSetting updates through Single. Once those duplicate lines are loaded back into _savedSettings, both throw InvalidOperationException, and the existing comments even admit this. One bad save therefore makes the settings unusable.

I'll fix it at both ends. Writing with File.WriteAllLines replaces the content whatever happened to the delete, so the file no longer grows duplicates. I'm keeping the delete attempt and rewording its comment so it no longer claims the write appends. Files that already hold duplicates still need to load, so lookups switch to FirstOrDefault and First. GetSetting reads the first occurrence, and SetSetting and the plain branch of SetSettingList update that same first one, so a value just set is the value read back. I could remove duplicates on load instead, but that touches the loading code, and the First choice is enough to keep reads and writes consistent.

The attribute checks use GetCustomAttributes(false).Contains(typeof(SavedSettingAttribute)). That compares attribute instances against a Type object, so it is never true. Neither the type check nor the property checks in GetSettingList and SetSettingList can ever succeed. IsDefined(typeof(SavedSettingAttribute), false) asks the intended question and keeps inherit as false, as before. This means the attributed branch in GetSettingList will now run for the first time, and its property loop has an empty body. What it returns from there still needs a look, because marked types will reach that code now.

In SetSettingList's attributed branch, when the name already exists, the built string was thrown away. It also started with settingName + "=", but saving already writes Name + "=" + Value, so storing it as-is would have doubled the name. The string should start empty and be assigned to the first matching setting's Value. The branch for a name not yet saved also needs checking to see how it treats marked types. Separately, itemType was read from value.GetType() before the null check. A null list therefore threw NullReferenceException instead of the intended ArgumentNullException. Moving that line after the checks fixes the order.

Edge cases: when the delete fails because the file is locked, WriteAllLines will probably fail too. That still goes to the outer catch as before, just without leaving duplicate lines. A null Value is still written as "name=". Each marked property of each item is written as property>value, followed by a comma. That format is not yet matched by any reader, so it should not be treated as settled.

Tests should cover these cases. A settings source with the same name twice should read the first value, and setting that name then reading it back should return the new value. Saving over a file that cannot be deleted should leave each name once. A class marked with SavedSettingAttribute should be detected. Updating an existing list of marked items should store the property string without the name prefix. SetSettingList with a null list should throw ArgumentNullException.